A Steam user's final-boss kill count does not survive between sessions. When the saved player stats file is loaded, the count is not read back, so the next final-boss kill starts again from one instead of adding to the saved total. Separately, the stats dictionaries can change while a background thread is writing them to disk. The wanted outcome is that saved stats and achievements files from earlier play are picked up and carried forward correctly, and that the tests cover a user who already has saved files, not only a fresh one.

Today the achievement tests always start a Steam user with no saved files. StartRunAsSteamUser clears the recorded Steam calls, starts an empty room with SteamUser, then sets the online flags. Only the first-run path is exercised, so the stats reader in AchievementsService is never tested. That reader rebuilds the boss-kill and item-pickup dictionaries but never sets FinalBossKills from the saved node. The count therefore probably falls back to its default on every load. The service fix is to read finalBossKills back alongside the other fields.

For the tests, I give StartRunAsSteamUser an optional file name and JSON content. It writes them with FileAccessUtil.WriteAllText after running EncryptionUtil.Encrypt, inside the setup callback passed to StartEmptyRoom and right after SteamUser. The file has to exist before the service loads on scene start, so writing it after StartEmptyRoom returns would probably be too late. The online test seeds playerStats_4242.txt with finalBossKills at 1 and asserts that the file ends with 2 after the Viper kill. That pins down that the value is both read and incremented. The offline test seeds playerAchievements_4242.txt with an empty achievements array, so the achievements load path runs on real input and still produces the unsubmitted ac5 entry. I still need to check what the reader does when the key is missing, as in files saved before this fix; it should probably default to zero.

The concurrency problem comes from each update starting a new thread that runs WritePlayerStats while the dictionaries stay live on the main thread. The existing writePlayerStatsLock only ordered writes to the file. I wrap the writer's enumeration and the increments in ReportBossKill and both pickup branches in that same lock, so a change can't land mid-enumeration. A test can't reliably reproduce this race, so the tests focus on the load path.